In the undo-deposit confirmation code, the local variable that holds the optional "reconciled transactions" warning is named checkclearcheck, which says nothing about its purpose. Give it a descriptive name so the prompt-building logic reads clearly, with no change in behavior.

The undo-deposit handler builds a confirmation message. If journaltodelete.CheckCleared has a value, it prepends "The deposit contains transactions that are reconciled." plus a newline; otherwise it prepends an empty string. It then asks WpfMessageBox.Show with a Yes/No prompt, and the undo runs only on Yes. The comment above already explains that a CheckCleared value means part of the deposit is reconciled. The variable name checkclearcheck repeats the field name without saying what the string is for, so a reader has to work out that it is a warning prefix. I'm renaming it to reconciledWarning, which matches the comment and the text it holds.

This is purely a local rename. The variable is used only in the interpolated message right below it, so that one reference is the only other place to update. The message text, caption, buttons, icon and the Yes check all stay as they are, so there is no new behavior to test. At most, an existing test of the prompt text should still pass unchanged, both with and without the reconciled prefix.